Several identifiers in the desktop annotation code are misspelled or misleading. The `GetDragOffset` parameter `starTranslateTransform` should read "start", the `ArrowOriention` enum should be spelled `ArrowOrientation`, and a factory named as a grid actually builds a Border. Fixing these names makes the code easier to read and to search.

In `ToolBarControl.GetDragOffset` the first parameter is called `starTranslateTransform`. It is clearly the translate transform captured when the drag started, and the method subtracts its X and Y from the current drag transform's. The missing "t" makes it read like something to do with stars. I am renaming the parameter and its two uses in the offset calculation. The behavior stays the same.

Because the method is protected virtual, overrides can keep their own parameter names. A call site with a named argument would break, though, so I still need to grep for `starTranslateTransform:`. The enum rename to `ArrowOrientation` does change a public type name, so every reference to it has to move too. The compiler will catch any I miss. The Border factory rename is local to its constructor. No test needs to change beyond confirming that the project builds and dragging still works.